The AI's blocking is supposed to vary at random: how long it holds a block before dropping it should change each time. Today the random factor always comes out as zero, so the AI drops its block after the same fixed time. The randomness should actually take effect.

In the AI combat script, RandomBlockChanceTimer is set from Random.Range(0, 100) / 100 in two places. Both operands are ints, so this is integer division. The int overload of Random.Range excludes 100, so the result is always 0. In the counter branch the value is multiplied by -2 and then used in the check BlockTimer > 3 - RandomBlockChanceTimer. That means the block always ends once BlockTimer passes 3 seconds, with no variation. When the block is raised, the timer is likewise reset to a constant 0.

The fix is to divide by 100f at both sites. That gives values from 0 to 0.99, and in the counter branch from 0 down to -1.98. The threshold then spans 3 to about 4.98. I could switch to the float overload Random.Range(0f, 1f), but keeping the int call with a float divisor preserves the current intent and its 0.01 step. RandomBlockChanceTimer is probably a float field, which is worth confirming so the result isn't truncated again. A test should check that repeated samples are not all zero and that the threshold stays between 3 and about 4.98.